When the app package download fails or hits an error, the downloader immediately starts the download again, and it does this with no limit. A broken URL or a server outage therefore makes it retry forever. Failed app-file downloads should retry only a few times and then stop.

Right now the response handler for the app package request calls DownloadAppPkgFile again from two places: the branch that logs a message and clears _requestAppFile, and the default branch for failed or errored states. Nothing counts these attempts, so a permanently failing request loops without end and keeps issuing requests. The certificate download already has a _retryTimeCertFile counter set to 4. I'll follow that pattern with a matching _retryTimeAppFile field starting at 4, and guard both retry calls with a post-decrement check, so re-downloads stop after the budget is spent.

Because the check is `_retryTimeAppFile-- > 0` and the field starts at 4, there are four retries after the first attempt. The counter is never reset here. Whether a later fresh download should start with a full budget still needs a look. Once retries run out, the code just logs and goes quiet. Any caller waiting on completion probably needs checking so it doesn't hang. A test should force every request to fail and confirm exactly five requests in total.